Today every call to InsertRowPreview has to pass a host id, host Elecom flag, regime, host mode and tariff id, even when the record has none of them. These should be omittable so that simpler import paths can add preview rows without filling in dummy values.

InsertRowPreview takes a source DataRow and an EtatFiche, plus five integer lookups: Hote_Id, Hote_Elecom, Regime_Id, Hote_Mode and Tarif_Id. All five are required. Any caller that has no hosting or tariff context therefore has to invent values. I want those five to be Optional with a default of -1. Existing callers keep passing explicit values and don't change. Callers without that context can stop at EtatFiche. This is the same move as making sDefaultValue and bParEtab optional in IsChampUniqueAvantImport. I choose optional parameters over an overload because it keeps a single body and avoids duplicating the row-building logic.

The catch is that -1 must really mean "not provided." I still need to check how the body uses these ids. It probably writes them into the preview row or looks them up somewhere. If so, it must not treat -1 as a real key, or the row will get nonsense host or tariff data. A test should call InsertRowPreview with only row and EtatFiche. It should check the return value and that the preview columns for those fields come out empty or defaulted. It should also confirm that calls with all arguments give the same result as before.